The cycle analyzer's magnitude warnings fire even when the parameters they look at were never given. The check on the first parameter runs after the if/else whether or not that parameter was found. The check comparing the third parameter's magnitude with the second's also runs when either of those two is missing. This produces warnings built from values that do not exist, on top of the missing-parameter report, and that confuses users reading the analysis. Each magnitude warning should appear only when every value it compares was actually supplied.

Right now both magnitude checks run after their if/else with no condition on whether the parameters exist. The first one takes the absolute value of Session.GetValue(ref value1) and compares it against a limit from QueueHolder.Evaluate on the current context. The second compares Abs of value3 with Abs of value2. The comments say outright that these run "whether or not" the parameters were found. So when value1, value2 or value3 is absent, GetValue still hands back something, probably a default, and the comparison goes ahead on it. That can raise a warning about a value the user never wrote, next to a missing-parameter report such as the one at 38807.

The fix is to guard each comparison with StaticHolder004.HasValue on the values it reads, and to put that guard at the front of the existing condition using short-circuit &&. I could instead move the magnitude checks inside the branch that handles a found parameter. That means restructuring the if/else, though, and for the second check the "found" branches for value2 and value3 may not line up neatly. An inline guard keeps the checks where they are and keeps the behavior obvious. Putting HasValue first also means GetValue and the Evaluate call are never reached for a missing value, so no work is done on a value that is not there.

For the second check, both value3 and value2 have to be present. If only value3 is present there is nothing to compare it against, and if only value2 is present the third magnitude is meaningless. The comparison itself stays the same, a strict > on absolute values, so 5 against -8 still does not warn and equal magnitudes still do not warn. The comments that currently say "whether or not" need rewording so they describe the new condition.

Tests should cover a few cases. A missing first parameter gives no magnitude warning for it. A present first parameter whose absolute value is over the evaluated limit still warns, including a negative value such as -12. A missing second or third parameter suppresses the comparison warning. When both are present, |value3| > |value2| still warns and equal magnitudes do not.